When a read is cancelled partway through, the SQL source still remembers the interrupted stream as recently run. The next poll may then treat it as already done, even though the cancelled batch delivered nothing. A cancelled read should leave that stream due again, as an unreachable-instance failure already does.

In ReadAsync each successfully read stream's result goes into `_lastRun[stream.Name]` as a time and a HasMore flag, and that entry probably decides whether a later poll runs the stream again. When a `SourceException` of kind Unreachable fails the whole batch, the handler removes the entry before rethrowing, so the next attempt treats the stream as not yet run. The `OperationCanceledException` handler only rethrows. A cancelled batch also fails and its checkpoint probably does not advance, but any earlier `_lastRun` entry stays in place. The stream can then be held back as if its data had been delivered.

I'll make the cancellation handler mirror the Unreachable one: remove the stream's entry, then rethrow. The Skipped and NotFound paths stay as they are, because there the batch carries on. I should check how `_lastRun` is read elsewhere, to confirm that a missing entry means "run on the next poll". A test should cancel a read mid-stream, call ReadAsync again, and check that the stream is queried rather than skipped.